Two things about eggs need to hold, and the tests should say so. An egg in a slot has to keep hatching across a restart. If the player leaves for a while and comes back, the slot should show the egg as ready, as the device clock has gone on, and not start over or lose the egg.

Also, when every unlocked slot is full and the player buys the last slot to claim a full eggnergy bar, the egg must go into that new slot and the gems be spent. Today only one session is checked, and the all-slots-full purchase is not checked at all.

The hatching test now runs in one session. It fills the bar, sees slot 0 counting down, jumps ahead with "later 10", then clicks the slot and checks for a second chichen. None of that shows that the hatch time survives saving and loading. If the slot kept its countdown in session time rather than against the device clock, a player who closes the game would come back to a reset timer or a missing egg. I split the test in two. The first session takes `game.Save` right after "later 10". A new `Session(save)` must then show "egg slot 0: ready" before anything is clicked. After the reveal it still expects two chichens and an empty slot.

The slot tutorial test stops once too few gems open the shop. The case I care about comes after that. With every slot holding an egg, claiming the bar offers to buy a slot. The egg must land in the slot just opened and must not be dropped. Scripting enough gem grants would be slow and fragile. Instead I take the save and seed "SmartyCounts" to 190 with `Session.Saved`. I am probably right that this is the gem count, but I still need to check the key. After reloading, I unlock slots 2 and 3 through `SlotYes`/`SlotUnlockedClose`. I fill and claim three eggs with a shared debug-fill snippet, the same one the tutorial part now uses. Then the fourth claim goes through `BuySlotButton`.

What the test should pin down is the exact result. Slot 4 shows a live countdown in the same `\d+m\d\ds left` form as slot 0, and gems are exactly 0 afterwards. That ties the seeded amount to the total slot cost. So a price change or a double charge fails loudly rather than silently leaving some gems over.

On the game side, the buy-when-full flow probably has to place the pending egg after the unlock, not before or never. It must also be sure the slot it opens is the last one. Hatch times probably need to be stored in absolute device time. The test names grow to say what they now cover.